The generated AxSchedOCX wrapper is hard to read and maintain because the methods that forward the TS1 click events (TS1MajorRightDoubleClick, TS1MajorRightSingleClick, TS1MajorSingleClick, TS1MinorDoubleClick, TS1MinorRightDoubleClick) read their handlers through single-letter members named a, b, c, d and f. The doc comments repeat those letters too. Nothing in a name says which event it belongs to, so matching a raise method to its storage means searching the class. Each member should carry a name that identifies its event. Raising behaviour must not change.

Today each RaiseOnTS1… method checks whether its handler member is null and, if not, invokes it with the sender and event arguments passed through unchanged. With nothing attached, the event is dropped. The handler members are a, b, c, d and f. In the partial class declaration they are private read-only properties that return the matching event: a returns TS1MajorRightDoubleClick, b returns TS1MajorRightSingleClick, and so on. The logic is fine. The trouble is that the letters tell a reader nothing, and the XML summaries name them as if they meant something ("the handler in b").

The same cleanup is already under way in the sibling declarations. The opaque backing fields bp, bq, br and the rest become names like tbDurChangedSubscribers and ts0MajorDoubleClickSubscribers, and the add/remove accessors and their comments follow. For the TS1 raise methods I will name each member after its event with an Event suffix: TS1MajorRightDoubleClickEvent, TS1MajorRightSingleClickEvent, TS1MajorSingleClickEvent, TS1MinorDoubleClickEvent and TS1MinorRightDoubleClickEvent. I considered calling the event itself from the raise methods, since the current accessors just return it. That depends on how those events are declared, and it would bypass the single storage name the other members now have. A name that pairs visibly with the event keeps the one-to-one mapping obvious. I will change the doc comments in the same pass so they name the real member and not a letter.

Behaviour has to stay the same. I keep the null check and the invocation exactly as they are, change only the identifier, and leave the existing comment about the handler being read twice untouched. The letters skip e, which has no matching method in this range, so I must not assume a neat a-through-e sequence. I will map each letter by looking at the accessor it returns.

The renamed members have to exist with exactly these names wherever the partial class declares its storage. The declarations that hold a through f are being replaced, but I still need to check that all five new names are declared with the right delegate types, and that nothing else in the class refers to the old letters. A build confirms that every reference resolves. A test should pin down three things for at least one of these events. Raising with no handler attached does nothing and does not throw. Raising with a handler attached calls it once with the same sender and argument object. After the handler is detached, raising calls nothing.